A gift's item name, icon and trophy details are only worked out from the game data at the moment the gift is peeked, and that result is kept from then on. If the game data is not ready yet at that moment, or changes later, the gift keeps showing its raw product code and no icon, and trophy detection falls back to the product code alone. Whatever the furni catalogue currently says about a gift's product code should always be what its name, icon and trophy details reflect. Peeking should do nothing more than reveal them.

Today `GiftViewModel` holds a private `_info` field that stays null until `Peek()` runs. `Peek()` looks up `_gameData.GetFurni(ProductCode)`, stores the result, raises property changed for `ItemName`, `ItemImageUrl`, `IsTrophy`, `TrophyMessage` and `TrophyDate`, then sets `IsPeeking`. Until then, `ItemName` falls back to `ProductCode`, `ItemImageUrl` gets a null info, and `IsTrophy` relies only on `ProductCode.Contains("trophy")`. The lookup is a one-time snapshot. If the game data manager had nothing for that code at peek time, the gift never resolves. The lookup and the reveal are also tied together even though they are separate concerns.

I want to drop the field and use a private `Info` property that asks `_gameData.GetFurni(ProductCode)` each time it is read. `ItemName` then uses the catalogue name when it is non-empty and otherwise falls back to `ProductCode`. `ItemImageUrl` passes `Info` to `FurniViewModel.IconUrl`, and `IsTrophy` checks `Info?.Category == "trophy"` or the product code. With that, `Peek()` shrinks to setting `IsPeeking`. Caching the info at construction instead would bring back the same snapshot problem. Keeping the field and re-fetching it on every access would just be the computed property with extra state. A lookup per read seems cheap enough for a handful of gifts in a room, though I should confirm `GetFurni` is a plain dictionary lookup.

Some edge cases. When `ProductCode` is empty, `CanPeek` is false and the lookup probably returns null, so `ItemName` stays empty and the icon null, as before. `TrophyParts` still splits `ExtraParameter` on tabs only when `IsTrophy` holds, so a trophy identified only by its catalogue category now gets its message and date parsed too. One loss is that the computed properties no longer raise change notifications. Anything bound to them reads them when the binding attaches. I still need to check whether the gift view shows these values only after `IsPeeking` flips, or whether it needs to hear about game data finishing its load. `RoomGiftsViewModel.Sync` keeps the existing `GiftViewModel` instances and only adds new ones, so that probably does not cover most late-load cases.

A test should build `RoomGiftsViewModel` over a loaded `GameDataManager` using the stub game data, the same way the room furni tests construct it. It should then check that a gift whose product code is in the catalogue reports the catalogue name and an icon URL built from the download variable, revision and identifier. Another case is that a product code whose category is "trophy" counts as a trophy and splits its extra parameter into message and date. Finally, `Peek()` should set `IsPeeking` without changing the resolved values.